When a console line gives a frame count followed by key names, the command should run only if every trailing word is a defined key. Today that check depends on a made-up marker value. That breaks if the marker is ever a real or representable key. The check should not need any marker.

Right now `Run` maps each word after the first to a `KeyCode`. Any word that fails `Enum.TryParse` or `Enum.IsDefined` becomes `(KeyCode)(-1)`. The frame loop is then allowed only if `keys` contains no such value. That ties correctness to -1 never being a valid key, and to the cast staying legal for the enum's underlying type. Both are assumptions I'd rather not rely on. Instead I'll keep only the words that pass the same TryParse-plus-IsDefined test and parse them with `Enum.Parse<KeyCode>`. Then the frame branch requires `keys.Length == words.Length - 1`. That means every word after the count was accepted, and there is no sentinel in the array at all.

The parse runs twice per word, which is cheap and only happens after the word has been validated. A bare count with no keys still satisfies the length check, since both sides are zero. Numeric words like "5" still pass TryParse but are rejected unless IsDefined accepts them, as before. Tests should check three cases. "3 A B" runs with both keys. "3 A Bogus" does not enter the frame loop. "3" alone still runs.